The skin editor's event handlers are hard to read and maintain. Local variables have names like `s`, `s2`, `f`, `tips`, `hi`, `Preview` and `UpArrow` that say nothing about what they hold, and `UpArrow` doesn't even hold an arrow. Some locals are computed and never used, some values are parsed from text boxes twice, and there are redundant casts. I'd like these handlers tidied so the intent is obvious to the next person who touches them. Nothing the user sees should change: the same files are loaded, the same preview is drawn, and the same images are saved.

The handlers in question build paths into the current skin folder and compose a logon preview. The skin folder comes from `label151.Text` with `\Bitmap` replaced by a backslash. In `MFbox_SelectedIndexChanged`, the preview-image branch of the `Abox` handler, `button11_Click_1` and `sp_Click`, that string is stored in a local named `s` or `s2`. A reader has to reverse the `Replace` call to learn that it is the skin's root directory. I want one descriptive name, `skinFolder`, used the same way everywhere. In `MFbox_SelectedIndexChanged` every later use of `s` in the handler has to be renamed with it, or the method stops compiling.

`button11_Click_1` is the worst of these. The local `Preview` actually holds the default user tile bitmap from the All Users pictures folder. `UpArrow` holds the skin's `12222.bmp`, which is drawn over the tile as the frame. I'm renaming them `userTile` and `tileOverlay` to match what they draw. The `Dispose` calls at the end must follow the renames. The text block uses `tips` and `tipsname` for what is really the skin path under `Logons` and the skin name derived from it, and `hi` for the vertical position of that name. These become `skinBitmap`, `skinName` and `nameTop`. The locals `left` and `up` are computed from `UPNheight` and `UPNPup` but never read afterwards, so I'm deleting them. `SizeF size` exists only to read `.Width`, so I'm reading `wallpaper.PhysicalDimension.Width` directly, to match the height line below it.

The `DrawString` call casts `hi`, `362` and `600 - 328` to float. `RectangleF` takes floats and ints convert implicitly, so the casts add only noise. I'm dropping them and leaving the values as they are.

In the two PNG-to-BMP conversion loops, `string f = s;` copies the loop variable for no reason, twice per iteration. I'm using `s` directly. The two consecutive `if (s.EndsWith(".png") == true)` blocks stay separate here. They run in the same order as before: delete the old BMP, convert, then delete the PNG. Merging them or changing that order is a separate decision, and this pass is only about readability.

In the bitmap-cutting code, `cutleft` and `cuttop` are already parsed from `BOMleft.Text` and `BOMup.Text` a few lines above. Yet the first `Rectangle` parses those text boxes again with `Convert.ToInt16`. Using the locals gives the same values. If the text is invalid, the declaration line already throws before the rectangle is built, so error behaviour is the same too.

There is no intended behaviour change, so testing is a before/after comparison. With the same skin selected, each `MFbox` and `Abox` choice should load the same file and show the same path in `label127`. `button11_Click_1` should produce the same preview bitmap, pixel for pixel, on the picture box and the clipboard. `sp_Click` should write `Preview.png` to the same location. The PNG conversion handlers should leave the same set of files on disk. The project should also build cleanly, which confirms that no reference to an old local name was missed.